When a MarkerGroup is copied, the primary marker lines get registered with the canvas before their axes and host are configured. The canvas can therefore see editors that are not fully set up. Each primary line should only join the canvas once it is completely initialized.

In Initializecontrols, the copy constructor path builds primaryPair from rhs.primaryPair. It then immediately calls Canvas().AddEditor on Line1() and Line2(). InitializeAxes and SetHost(parametersFrame) run only after that. If AddEditor does anything with the editor right away, such as laying it out, drawing it or reading its axes or host, it sees a half-built line. The order is probably what breaks copied markers. The per-series loop over rhs.axisPairs already calls InitializeAxes on each copy early, which suggests configure-then-register is the intended order, though I still need to check where those copies get registered.

The simplest fix is to move the two AddEditor calls after InitializeAxes and SetHost, leaving everything else alone. I prefer that to making AddEditor tolerate null axes or a null host. A test should copy a MarkerGroup and assert that both primary lines have axes and a host by the time the canvas registers them, and that they appear on the canvas afterward.